OraUnPivotInClauseItem, like several other Oracle AST node types, can only be built through its protected filler-int constructor. That path skips member validation. Internal code needs checked ways to build these nodes, both with and without a source location, so a missing required member is rejected.

Today OraUnPivotInClauseItem offers a protected constructor that takes columns, an optional asLiteral and a trailing int filler. It calls base(0) and assigns the members directly. That path never runs MemberValidation, so an empty or missing Columns choice gets through. Callers inside the assembly that want a validated node have no way to get one. Columns is the only required member here; asLiteral is an Option and needs no check.

I'll add two internal constructors. The first runs MemberValidation(columns) inline and chains to the filler constructor with 0. The second takes a ref LocationInfo and chains to the location-aware constructor, which is probably this(ref locationInfo, columns, asLiteral). Validation has to happen inside the this(...) argument, since a chained constructor call can't be preceded by statements. I'm applying the same pattern to OraExprAndAlias, OraPlAccessor, OraVarrayColProperties and the other node types. Tests should check that an empty Choice for Columns is rejected through both new constructors, and that the location overload keeps the location it is given.